The menu and screen-management code is full of redundant casts: integer literals wrapped in (int) inside Color constructors, and (int) or (float) around expressions that already have the needed type or convert implicitly. This is noise that hides the real arithmetic. Please strip the unneeded casts across these screens so the drawing and hit-testing code reads clearly, with no change in what appears on screen or how input is hit-tested.

In the menu screen, both the hit-box padding and the draw origin compute half a line as (int)(ScreenManager.Font.LineSpacing / 2). LineSpacing is probably already an int, so the division truncates before the cast and the cast does nothing. The comments stress that GetIndexMouseOver relies on the same half-line offset that Draw uses, so both places must keep exactly the same value. Without the cast the result stays an integer, and Vector2 takes it through an implicit int-to-float conversion. The locked colour passes (int)240, (int)65, (int)39, which are int literals already, so only the casts on those literals go.

I keep the (int) on TransitionAlpha everywhere. Its type probably is not int, and dropping that cast could pick a different Color overload or fail to compile. I apply the same rule in the other screens: drop casts on literals, on int-to-float promotions, and around integer divisions whose truncation already happens before the conversion. That last case covers the texture-origin comment about odd widths. I reword that comment so it no longer mentions a cast. The check is that the build is clean and rendering is identical: menu entries still sit half a line up and mouse-over still selects the same entry.